Calibration writes can go wrong in two ways. When computing the new default range returns a short or error result, the code still slices fixed positions out of it and fails or writes garbage. Separately, the start reference current MSB is derived from the wrong variable in the overflow branch and then always overwritten by the normal path. Calibration should abort cleanly on a bad result and produce correct IREF bytes.

After CalculateNewDefaultRange returns resNewCalibration, the code assigns it to MyRegistresCal and immediately takes Substring(12, 2), Substring(16, 2) and further fixed offsets. If the string is shorter than expected, probably because the calculation failed, those calls throw or yield nonsense register values. I want to bail out right after the call when the length is under 30, clear resNewCalibration and return functionReturnValue, so nothing downstream runs on a malformed string. I have not checked every offset used later against that threshold. That still needs a look, and tests should cover a short result returning early and a full-length one proceeding.

In the IREF block, the branch that handles Excess sets SharpHexStartIrefLSB, adjusts MyIref by adding 4096 and dividing by 16, but then builds SharpHexStartIrefMSB from MyZero, which looks like a copy slip. Worse, the lines after the if run unconditionally, adding 4096 to MyIref again and overwriting both LSB and MSB. So the Excess path never takes effect. I'll use MyIref for the MSB and move the normal computation into an else so each path runs on its own. A test should check both branches produce the expected hex pair for values on either side of the condition.